When phase delay calibration is enabled, the AD7606C-18 model still adds oversampling padding time to the end of the digital filter's averaging window. The group delay and filter response then come out wrong for calibrated channels. The AD7606C-16 model has the same problem and needs the same correction.

In the phase-delay branch, timeConstant is set from PhaseDelayRegister in microseconds. DFPfilengthEnd is that value plus 1 µs per extra oversampling cycle, plus (OversamplingRatio − 1) × OsPadding × 0.07812 µs. The padding term is added whether or not PhaseDelayCalibration is on. When calibration is active, the averaging window probably does not stretch by the padding. That is an inference about the part's behaviour that I still want to check against the datasheet. If it holds, the window end sits too late, and the centre and the coefficients computed later are skewed.

The smallest fix is to treat the padding as zero in that term when PhaseDelayCalibration is true. That leaves the rest of the expression and CalculateCoefficients untouched. Clearing OsPadding on the input instead would also change any other code that reads it, so I avoid that. The AD7606C-16 group-delay calculation has the same structure and gets the same conditional. A test should fix PhaseDelayRegister, OversamplingRatio and a non-zero OsPadding, then check both cases. With calibration on, the window end should match the no-padding result. With calibration off, it should still include the padding term. A ratio of 1 gives the same result either way.